When a second process tries to open a card slot that another process already holds, the refused attempt is correctly turned away, but it leaves behind an open mutex handle and wipes the instance's mutex reference instead of leaving the existing owner alone. Separately, Close hands the slot's lock back before the chip has finished terminating, so another process can grab the slot mid-shutdown. Both need fixing so slot ownership stays consistent across processes. The comment describing how the firmware audio version is derived is also wrong and should match what the code actually does.

Right now Open constructs the named global mutex (product name plus slot number, created as initially owned) straight into PciNoMutex. If flag comes back false, because another process already owns that name or the constructor threw, the code sets PciNoMutex to null and returns false with miChipNo reset to -1. The handle that was just opened is never closed, so it leaks and keeps the named object alive for no reason. Writing into the field before the outcome is known also means a refusal overwrites whatever PciNoMutex held before; if that field is shared per slot, which the comment wording suggests, the refusal probably discards the real owner's reference.

I want to build the mutex into a local first, close that local on refusal (only if it was actually created, since the catch path leaves it null), and assign PciNoMutex only once flag is true. No ReleaseMutex is needed on the refused handle because a false flag means this thread never received ownership; Close alone is right. Simply adding a Close next to the old null assignment would still clobber the field, so the local variable is the cleaner option.

In Close, ReleaseMutex and the handle close currently happen before ApSceNorbetraTerminate, which opens a window where another process can pass the Open check and start using the slot while this one is still tearing it down. Moving the terminate call ahead of the release closes that window; the rest of Close, resetting _pciNo and miChipNo, stays after. The guard on miChipNo being in range already keeps Close from touching an unopened instance.

The audio-version comment claims the value is bits 4–7 of word 3, but the code shifts the whole word right by four without masking, so for 0x8010 the result is 0x0801, not a four-bit nibble. I only correct the comment; the behaviour itself stays, and it is probably what frmMain's audio table expects, though I should confirm that. Tests should check that a second Open on a held slot returns false while the first holder still owns the lock, that no handle is leaked by refusals, and that after Close a fresh Open of the same slot succeeds.